The service-registration form FDangKySD_HN is hard to maintain. The tax-code box, the four Hanoi-only fields (transaction person, ID card number, issue date, place of issue) with their labels, the "Đọc chứng thư số" button, the form's component container and the cached registration record all have meaningless field names. Every reader has to map them back to the screen before touching the show/hide, validation, fill or save logic. Give these members clear names that match the controls' purpose, with no change in how the form looks or behaves. Other controls with unclear names can wait for a later pass.

Right now the designer part of the form declares, creates, lays out and adds to pnlMain a set of controls whose names say nothing. RLsViHIOxM holds the tax code. nuKVv8xGjP, JvOVPJOyBd, A7yVMpE9gU and xl9V48Ch0L are labels, with EriVoEusZS, cjLVyN4ZBL, WvuV8X0mWr and qKdVb0Z4Nl as their editors for the Hanoi-only block. uYKVC8n797 is the certificate-reading button. The IContainer is called iRCVsMsPvF. These names are used again in SetExtraFieldsVisible, SetExtraFieldsEnabled, the validation mappings, the save path that builds dangky_dichvu, FillControls, and Dispose. The cached registration is a field named MxKVRMe38q, even though its summary comment clearly describes it.

The fix is a pure rename. Labels become lbl…, text editors txt…, the date editor dt…, the combo cbo… and the button btn…. This matches names the form already uses, such as lblMaSoThue and btnDong. The container becomes the standard components, which Dispose already expects by pattern, and the cached record becomes _dangKyDichVu. I could add comments beside the odd names instead. But comments don't help at the many use sites, and the designer would not keep them next to the declarations. Renaming the fields is the only thing that makes the code read well everywhere.

In the designer I have to rename each control's Name string along with the field. That keeps the designer's serialized identity in step with the field, so reopening the form in the designer doesn't bring the old names back. Everything else stays exactly as it is. That covers Location, Size, TabIndex, Text, the order of the Controls.Add calls on pnlMain, and the Click wiring to OnReadCertificateClick. If any of these moved, tab order or z-order would change and this would stop being a pure rename. I still need to check whether anything looks controls up by their Name string, such as Controls.Find, saved layout settings or reflection. If something does, it would need the new strings too.

Every reference has to change in the same step, or the project won't compile. That means both show/hide helpers, the required-input mappings added when DiaBanHN is true, and the assignments to NguoiGiaoDich, SoCMND, NgayCapCMND and TenTinhCapCMND on save. It also means the tax-code assignment on the save path, and the FillControls block that binds the province list to the combo, defaults the issue date to yesterday and sets Enabled on the submit and certificate buttons. Finally it covers the two places that write the cached registration, Dispose, and the field declarations. The compiler should catch any reference I miss, since the old identifiers will no longer exist.

I'm deliberately leaving bv9VVdA771, nfyVkfnwg3, xIHVJUuU46, M2YVQiDAPo, xgSVGH57sI, TmbVBojVqi, GV7Ve8Ex1R and similar names alone for now. Keeping this change to the registration-specific block, the tax code and the plumbing members keeps it small enough to check line by line. The rest can follow the same pattern later.

To check it, a clean build is the first gate. After that, I'd open the form once with DiaBanHN true and once with it false. With it true, the four extra labels and editors should show, the editors should be enabled only when there is no existing registration, the person, ID number and issue date should be required by validation, and the editors should carry through to the saved record. With it false, they should stay hidden. In both cases the tax code should fill and save, and the certificate button should be enabled only when no registration exists. The form should also still open in the designer with the same layout.